The three WriteByReferencia methods in this helper file keep the line they look up for the current reference in a local called rank2. The value is really a line position: it is passed as the line argument of Write, next to the actual rank. The name suggests a second rank and makes these methods harder to follow and review. The other files are getting the same kind of naming cleanup, so these methods should get clear names too. Behaviour must stay exactly the same.

In each of the three WriteByReferencia overloads, the code calls LineRank with the reference (Referencia in two places, _Referencia in the third), rank, line, true and false, and stores the result in rank2. If that result is zero or below and ReadReferencia for that position does not return Referencia, it replaces the value with the result of InsertLine(rank, line). It then returns Write(rank, rank2). Write's second parameter is named lineN in one class and line in another. So rank2 always ends up in the line slot, and the name hides that. A reader would easily think two ranks are involved.

I want a name that says what the value is: the line where the reference sits or was just inserted. referenceLine does that and matches the parameter it feeds. I'm doing a pure rename, the same in all three places, so the near-identical methods stay in step. I'm deliberately not touching the condition, the choice between _Referencia and Referencia in the third overload, or the arguments passed to LineRank and InsertLine. Those are a separate question that probably deserves its own look, and mixing them into a naming pass would make the intent harder to check.

Because the variable is local to each method, nothing outside these methods needs to change. Callers see the same signatures and defaults. Any test should just confirm that behaviour is unchanged. When LineRank finds the reference, Write should get that position. When the check falls through, Write should get whatever InsertLine returned. Existing coverage of WriteByReferencia, if there is any, should keep passing as is.